In the persistency visitor's PDU-linking code, the local that holds the node's PDU is called `node_type_name`. It is declared on one line and assigned on the next. The name looks like a placeholder and says nothing about what it holds. Tidy these two spots so they are easy to read, with no change in behaviour.

Two Visit overloads follow the same pattern. Each visits the node as an IFunctionBusObject, then reads node.PDU into a local of type IPDUFEP called `node_type_name`. If that local is not null, it takes its Path and queues a deferred action in data.Actions that re-links by path once loading is done. The only problem is readability. The local's name does not describe a PDU, and splitting declaration from assignment adds noise. I'll declare and initialise it in one statement and name it `PDU`, which matches the property and the existing `PDUPath` naming.

This is a pure rename. The null check, reading Path before the old reference is replaced, and the lambda capturing only the string all stay exactly as they are. So the deferred re-link semantics don't move. Naming a local `PDU` is legal C# even with the property of the same name, since the property is always reached through `node.PDU`. Existing persistency load tests should still pass. No new test is needed beyond confirming that PDU links are restored after loading.